The fee lookup in MatchService is written awkwardly: it reads the tournament's RegistrationFee into a variable called `tourney` and then copies it into `unitFee`. The partner ternary also carries a redundant `(Guid?)` cast. This should be tidied for readability, with behaviour unchanged.

The query projects `t.RegistrationFee` with `FirstOrDefaultAsync` and stores it in `tourney`, which sounds like a whole Tournament entity. It is then copied into `unitFee` and never used again. I will name the query result `unitFee` directly. That drops the misleading name and the extra assignment, and every later use of `unitFee` stays the same. The type comes from `RegistrationFee`, and what the query returns when no tournament matches is unchanged, because the query itself is untouched.

In the partner selection, `chosen` is declared as `Guid?`, so the conditional can target-type `null` without the cast. This probably needs C# 9 or later, and the project's language version still needs a check. Either way, `chosen` keeps the same value for a valid, missing or empty requested partner. No other code needs to change. Existing tests for fee calculation and partner assignment should keep passing unchanged, and that is what pins this down.